On a machine that uses a comma as the decimal separator (German, for example), exporting the coordinate grid to CSV and importing that file again does not give back the original numbers. A round trip should reproduce the same values on any machine, whatever its regional settings.

TryParse in CoordinateDataGridVM calls int.TryParse, double.TryParse and the other numeric parsers without a format provider, so they use the current culture. Its own comment admits that "1,5" and "1.5" can read differently on different machines. The new comment states that ExportCSV writes in the invariant culture. Under de-DE, "1.5" is therefore probably read with the dot as a group separator, or it fails and yields null. The cause is this mismatch on the import side. I pass CultureInfo.InvariantCulture to every branch, the integer types included, so all parsing follows one rule. I choose this over honouring the user's locale because a file must mean the same thing wherever it is opened. Comma-decimal input will no longer parse as a decimal, which is intended. Unlisted numeric types still return null, as before.

The test switches CurrentCulture to de-DE and restores it in a finally block. It builds a grid with one row of 1.5, 2.25 and "A", then exports it and imports it back. It asserts that the row values come back exactly. The fractional doubles would expose any separator confusion, and the string column checks that non-numeric cells survive untouched.